When a scheduled task finishes its run, its entry in the running-task map is never cleared, and its cancellation source is never disposed. The same leak happens when a run is skipped because the task is still running. The scheduler therefore keeps stale entries and undisposed sources around. Code that waits for a task to end can also stop waiting too early, because it treats "cancellation requested" as "ended". When a run completes or is skipped, the task should stop being tracked as running and its resources should be freed. Waiting for a task should last until it has actually stopped.

Today the run path creates taskCTS and registers it in Running under the task's Id. It then awaits RescheduleTask with taskCTS.Token, and after that it never removes the entry or disposes the source. The early-return branch, which logs "still running", has the same gap: it creates a fresh taskCTS and simply leaves it undisposed. Since Running keeps the finished run's source, WaitForTaskToEndAsync cannot use "Id gone from Running" as its signal. It also breaks out as soon as IsCancellationRequested is true, which means a caller that cancels a run and then waits returns while that run may still be executing. The caller could then write the new definition concurrently with the run.

I am wrapping the RescheduleTask call in try/finally so cleanup also happens when it throws because the token was cancelled. Inside RunningLock I remove the entry only if the current value is this run's taskCTS. A newer run may already have replaced it, and removing that entry would lose track of a live run. After that I dispose taskCTS, and I also dispose it on the early return. With removal guaranteed, the wait loop can rely solely on the Id disappearing, so the IsCancellationRequested shortcut goes, and the doc comment must match. Code that cancels a source held in Running probably needs a look, to check it never touches a source that has been disposed. Tests should pin down three things: Running is empty after a normal run and after a cancelled one, a replaced entry survives the older run's cleanup, and the wait blocks until the cancelled run has actually finished.